The baby cradle/infant list item is cluttered with casts that add nothing. Every owner check wraps the local player in an explicit cast to Player before calling GetId(), and the abandon-timer refresh casts Time.time to float even though it is already a float. The same pattern runs through the neighbouring baby, couple and personal-info UI code. I want these redundant conversions gone so the owner checks and timing code read plainly and match the rest of the codebase. Button visibility, the once-per-second refresh and every other behaviour must stay exactly as they are now.

Today UICradleAndInfantItem checks ownership in several places by comparing a role id against ((Player)LocalPlayer.GetInstance()).GetId(). These checks sit in the baseline button reset, in the stage-2 and stage-3 feed/upgrade branches, in the take out/back logic, in the choice between SelfParents and ViewParents, and in the per-frame abandon-countdown guard. The countdown code also stores (float)Time.time into _lastRefreshAbandonTime. None of these casts changes a value. Time.time is already a float. The Player cast is only useful if GetInstance() returns some broader type that lacks GetId().

The accompanying cleanups drop the same Player cast in UIChildItem and the couple list items. In UIPersonalInfoOther they turn (LocalPlayer.GetInstance() as SceneNode).GetPosition() into a direct call. So GetInstance() probably already returns a type that exposes both GetId() and the SceneNode members. Before I rely on that here, I will confirm the declared return type.

I could add a cached helper, such as an IsLocalPlayer(roleId) method or a local variable holding the id, and collapse the eight repeated comparisons into it. That would be a bigger change, though. It would also diverge from how UIChildItem and the other list items are being handled. Keeping each comparison in place and only dropping the cast keeps this a mechanical, easily reviewed edit that matches the sibling files. The cast on Time.time goes for the same reason. The (float) on the subtraction in the guard condition is the same kind of redundancy, but I am leaving it as it is for now.

The semantics need care in three places. First, a null instance throws either way. Casting null to Player yields null, so GetId() throws a NullReferenceException before and after this edit. Second, if the runtime object were ever not a Player, the explicit cast would throw InvalidCastException today. Once the static type already is Player or a subtype, that cannot happen, so nothing is lost. Third, member resolution. If the returned type declares its own GetId() that hides Player.GetId() with `new`, or returns a different integer type, the call would bind differently. The comparison against ViewRoleId could then change meaning. I need to check that GetId() resolves to the same member with the same return type.

Nothing else in this file has to change. The stage branches, the growthMaxValues comparisons and the feed-cooldown handling stay as they are. The rule that _lastRefreshAbandonTime only advances when stage data exists also stays, and with it the per-frame re-check for items without data. Other UI files that use the same cast idiom are being cleaned up alongside. The only coupling is that all of them depend on the same GetInstance() return type.

Since this is meant to be behaviour-neutral, a test should pin down the observable outcomes, not the syntax. When ViewRoleId equals the local player's id, rename, feed and the stage-appropriate upgrade or take out/back controls appear. When it differs, they stay hidden. The parents panel reads SelfParents for the owner and ViewParents otherwise. The abandon countdown refreshes at most once per second, and only when BabyManager's ViewRoleId is the local player. It would also be worth one check that a stage-3 baby at full growth still shows the upgrade button rather than feed for the owner.